When an e-invoice is sent to the federal government via ER>B, the webservice addresses are hard-coded, so the test or production endpoint cannot be changed without a new build. A rejection by ER>B also lands in the generic error path. Operators want configurable addresses and want ER>B's own rejection messages shown to the user.

Right now the send branch passes one of two fixed URLs, the test or the production one, to eRechnungClient.Send. When ER>B rejects an invoice, Send throws an InvalidOperationException that carries the service's messages. That exception falls into the general catch (Exception). I take the URLs from Settings.Instance.ERechnungWebservice and ERechnungWebserviceTest instead. Those are ini-backed and default to the same addresses as before, so current installations keep working. I read the setting at call time rather than caching it, so an edited ini takes effect.

For rejections I add a filtered catch ahead of the general one. It matches InvalidOperationException whose message starts with "ER>B". It logs a warning, shows the message in a MessageBox and returns false. Matching on the prefix is fragile: the client has to keep formatting its rejection text that way, which I still need to check. Any other InvalidOperationException still goes to the general handler. A test should pin down that Send raises a message starting with "ER>B" on a rejected delivery.